Foreign-currency payments in the standard journal all lose their real currency today. They are recorded as Unknown, so payments made in different foreign currencies cannot be told apart in the output. Each one should carry its actual currency code, falling back to Unknown only when no currency is known.

In this converter, a ForeignCurrencyPaymentElement fills foreign_amount from ValueForeignCurrency and keeps amount as the element's Amount. It then sets CurrencyCodeEnum to CurrencyCode.Unknown unconditionally. The element has a Currency, though, and it probably exposes a CurrencyCode. I want to take the code from there when Currency is not null and keep Unknown as the fallback. That way a payment without a currency still behaves as it does now and is still not counted as euro. The comment needs to match the new behaviour.

The same hard-coded Unknown appears in the other converters (Insika 0.9, Taxonomie 1.0, the combined cash statement), so they all need the same change. Changing only the code is not enough. The PaymentTypes.AddOrAggregate lookups match on TypeAsEnum only, so USD and CHF cash would still be merged into one entry. Both PaymentTypes classes need to match on TypeAsEnum and CurrencyCodeEnum. Tests should check three things. A USD element gives USD. A null Currency gives Unknown. Two same-type payments in different currencies aggregate into separate entries, while same-currency ones still sum.